Items removed from a recoding tab, and the items of a removed tab, keep responding to raw data changes, so stale objects keep reacting and stay alive. Separately, selecting a tab's cells fails when an item has no cells yet. Removed items should go quiet, and selection should simply skip items without cells.

Today, when items leave the collection, the handler only unhooks RemoveRequest, ResultChanged and ColorChanged. Each item also subscribes to its recoding engine's RawDataChanged, and nothing undoes that, so a removed item keeps recomputing and the engine keeps it alive. The tab's Detach only unsubscribes the tab itself and leaves its items hooked. I give items their own Detach that drops their RawDataChanged subscription. The removal handler calls it, and the tab's Detach calls it on every remaining item. I make the tab's Detach virtual so the weighting tab can override it, call the base, and also drop its own engine subscription. Unhooking in one place is better than each caller remembering every item.

SelectCells passes each item's Cells to AddRange. An item whose Cells is null, for example a fresh item that matches nothing yet, makes AddRange throw. I filter those items out first. A test should open a tab, select cells elsewhere, run SelectCells, and check that the first item's Cells is null and the selection ends up empty.